The camera-follow code computes the vertical pivot offset twice, and each time it declares its own local degrees-to-radians constant and reads the holder's rotation again. The duplicated setup is noise that makes the camera tilt logic harder to read and easy to let drift apart. Please tidy it up so both offset calculations share one conversion and one rotation read. Camera behaviour must not change: the bike should stay framed exactly as it is now, both when snapping immediately and when smoothly following.

Right now the follow routine works out pivotOffset as the tangent of the holder's pitch times a z distance. It does this once before the x/y lerps, using deg2rad and euler. It does it again after the zoom lerp on newPositionZ, using a second constant deg2rad2 and a second read of gameCameraHolder.transform.rotation into euler2. Both constants are (2 * Mathf.PI) / 360, which is the same value as Unity's Mathf.Deg2Rad. So the duplicates add nothing except clutter.

I'll use Mathf.Deg2Rad directly in both tangent calls and reuse the first euler in the second calculation. I keep the rotation read and don't inline it, because both offsets need the same angle. Reusing euler holds only if nothing between the two reads changes the holder's rotation. In the stretch between them, the code lerps x and z and computes values. The actual move happens only after the second offset, so the rotation seen in both places is the same. Before I drop euler2 I still want to check the lines I haven't looked at closely, to confirm none of them set a rotation. A possible tiny float difference between the hand-written constant and Mathf.Deg2Rad is negligible for a tilt angle.

Nothing outside this block needs to change, because the names I remove are local. A check worth keeping would fix a pitch angle, for example 10 degrees, and a known z distance. It would then confirm that the resulting y position with immediately set to true matches the old output. It would also confirm that the second offset still uses newPositionZ minus the target z, so that zoom changes still adjust the tilt shift.